When a mission on level 6, 7 or 8 is completed, the time-bonus coins come from the bomb-disposal timer instead of the mission's time bonus. Those levels therefore pay a different and probably wrong bonus from the other levels. The coin reward for these three levels should use the same time bonus as the rest of the game, so players are rewarded consistently.

In the `MissionComplete` branches for `SelectLevel` 6, 7 and 8, the code adds three things to `TotalCoins`: the stored value, the level's `missionCompleteBonus` (1500, 2000 and 2000), and `(int)BombDisposeTimer.activationTime * 10`. That last term reads a static on another class. It measures how long the bomb timer ran, not how well the player did on time. Being static, it may also still hold a value from an earlier scene. So the reward on these levels depends on something unrelated to the time bonus the player sees. My plan is to use `timeBonusMulti`, the time bonus this class already works with, multiplied by 10 as before. The `missionCompleteBonus` values and the `PlayerPrefs` key stay as they are.

The lower levels' branches come before this part of the method, and they probably already use `timeBonusMulti`. I still need to check that, and to check that `timeBonusMulti` is given its value before these branches run for levels 6–8. If it is not, the time bonus would silently drop to a default. I could add a separate bomb-specific bonus instead, but that only keeps the inconsistency. I should also check whether anything else relies on `BombDisposeTimer.activationTime` being counted as coins. A test should finish level 6 and level 8 with a known time bonus and assert that `TotalCoins` goes up by exactly the bonus plus `timeBonusMulti * 10`, whatever the bomb timer holds.